On Mono, editing an element's text, file path or image list in the property grid does not stick. The editor saves the new value, but the grid then puts the old value back. Edits made through these editors must persist on Mono as they do on .NET.

This text editor's EditValue writes the new text through context.PropertyDescriptor and saves it directly, then returns the original value it was given. On .NET that is harmless. Mono's grid, though, compares the returned value with what the property currently holds, not with the value passed in. The property now holds the new text, so the values differ and the grid sets the stale original, which undoes the edit. Returning the property's current value makes the comparison come out equal and leaves the edit in place. I could drop the direct write and return the new text instead, but the editor already saves through the descriptor, and the sibling path and image editors follow the same pattern. So I give all of them the same return. When context.Instance is null there is nothing to read, so I still return value.

The doc comment needs updating to describe this. The test harness should act like the grid and set the returned value when it differs from the property's. A test should check that the edited text survives that step. The host form can redraw the element on PropertyValueChanged.